The "last seen" label in the friends list spells durations with spaces, as in "Last seen 2 h 5 min ago" or "1 d 3 h ago". That reads loosely and takes up room in a narrow column. The friends list should show compact durations instead, such as "2h 5m" and "1d 3h", and the test expectations should match.

The friends panel test opens the list and checks each item's LabelFinalConnect text. Today the expected strings are "Last seen 2 h 5 min ago" for Anna and "Last seen 1 d 3 h ago" for Bert, both inside the grey colour tag [A0A0A0FF]. The wanted output drops the space between each number and its unit and uses "m" in place of "min". So the expectations become "2h 5m" and "1d 3h", while the prefix, the colour tag, "ago" and the two-unit shape stay as they are.

The formatting itself probably lives in a duration helper or a localisation string elsewhere, and I still need to find and update it. It could be used outside the friends panel, so I should check its other callers. This test should pin down both cases: hours with minutes, and days with hours. It must keep asserting the colour tag and the level/name label so that nothing else moves. The item count check, "Friends (2/50)", and the absent Item2 stay untouched.